Pooled projectiles misbehave when they are reused. A self-aimed bullet handed out a second time flies off in a stale direction instead of heading straight at the player. Some projectiles taken from the pool also fail to show their assigned animation. Reused projectiles should fly true and animate just like fresh ones.

When a projectile is placed, its animator controller is set through m_Anim. On a pooled projectile that reference does not reliably point at the Animator on the visual child, probably because it is cached at a point a reused or newly spawned instance does not pass through. I will look up the Animator on m_VisualObject at the time of assignment instead. Then every handed-out projectile gets the override, including one the pool has to create when it runs dry.

The launch code turns toward the player and then calls AddForce along transform.right. A reused Rigidbody2D still carries the velocity from its last flight, so the new force is added on top of that leftover motion. Setting the velocity to zero first gives a clean impulse. Tests should cover two cases. A re-fired aimed bullet's velocity should point at the player, for example straight down. All projectiles spawned from the pool should show the "Fireball" controller.